On the Global Editing 2014 form, the minimum and maximum age spinners can be set so that the minimum ends up above the maximum. Raising one should push the other along so the age range always stays valid.

The form already has NumericUpDown_Min_Age_ValueChanged and NumericUpDown_Max_Age_ValueChanged, and their bodies do what is wanted. The minimum handler pushes the maximum up when it is exceeded, and the maximum handler pulls the minimum down when it drops below. But neither sub has a Handles clause, so nothing calls them and the spinners act independently. Unless something else wires them with AddHandler, which I still need to check so they don't end up firing twice, the simplest fix is to add Handles NumericUpDown_Min_Age.ValueChanged and Handles NumericUpDown_Max_Age.ValueChanged. That probably also needs both controls declared WithEvents in the designer part, which is worth confirming.

Recursion is the edge case. When the minimum handler sets the maximum, that raises the maximum's ValueChanged. Its test is then false, so the calls stop, and the same holds the other way round. A test should raise the minimum past the maximum and see the maximum follow, lower the maximum below the minimum and see the minimum follow, and check that equal values leave both unchanged.